When a barcode lookup for a commodity finds no exact match, the cashier is not shown any similar items to choose from. The lookup should fall back to a list of similar commodities whenever the exact search comes back empty, and the choice should be offered to the user.

In GetCommodityList, the fallback that builds "select * from commodity", applies ls_where through base_function.gf_add_where and caps it with " limit 20" runs only when data is null. An exact query that returns an empty result probably yields an empty, non-null collection, so the similar-items search is skipped and the user gets nothing. I am widening the check to data == null or data.Count <= 0, so that both the null case and the empty case reach the fallback. Replacing the null test with a count test alone would throw on null, so I keep both.

ab_choose starts as false today. The name suggests it controls whether the user gets a selection, and I want that to be the default, so I initialise it to true. I still need to check how the rest of the method uses it and whether any path clears it when there is exactly one match. A test should check that an unknown barcode with similar entries returns up to 20 candidates and that the choice is offered, and that an exact match still comes back without falling back.